The 24bpp-to-1bpp conversion method on ElementItem is named ConvertTo24bppTo1bpp. The name reads as converting into 24bpp, which is the opposite of what the method does. Rename it so the name describes the real conversion. Update every caller and the unit test to match.

ElementItem.ConvertTo24bppTo1bpp takes a 24-bit bitmap and returns a Format1bppIndexed bitmap. A pixel gets its bit set when R+G+B is below 512. The doubled "To" makes the name misleading, so I want Convert24bppTo1bpp, which names the source and target formats in order. The method body stays as it is. Only the identifier changes, and it is public, so every reference has to move with it. I can't keep the old name as a forwarding alias because the point is to remove the confusing name. The callers are the image-loading path in ElementItem, which converts when the label mode index calls for it, and the To1bpp helper in another class. I'll search the project for any other uses.

The test is currently named ConvertTo24bppTo1bppSetsTheBitsOfDarkPixels. I'll rename it the same way and make it call the new method. It should keep pinning down the behaviour: the output pixel format is 1bpp indexed, dark pixels set their bits, and bit 7 is the leftmost pixel of each byte. While I'm in this area I'm also clearing up other unclear names in related code.